The screen scaler's private fields have misleading names. The one called `width` actually holds a scale factor, `w` holds the 720-pixel reference width, and 720 is also written as a bare literal in the comparison. I want the code to read clearly without changing how objects are scaled.

In `Start`, `w` is set to 720 and the check compares `Screen.width` against a literal 720 rather than against that field. `width` ends up as either 1 or `Screen.width / w`, and each entry in `scaleObj` has its localScale multiplied by it. Calling the factor `width` invites someone to treat it as pixels. I am renaming `w` to `referenceWidth` and `width` to `scale`, and the comparison will use `referenceWidth` so the 720 lives in one place. The `(float)` cast can go, because dividing the int `Screen.width` by a float field already gives a float result. Comparing an int against a float is also fine for these values.

Both fields are private and not serialized, so renaming them should not disturb scene data. The public `scaleObj` array keeps its name. Behaviour should be identical. A test should pin down that widths above 720 give a factor of 1, width 360 gives 0.5, and width exactly 720 takes the else branch and still gives 1.